The fame, power idol and crew-upgrade counters in GameController are cluttered with explicit casts between the wrapped counter types and plain long/int. Every assignment, arithmetic step, event call and save/load line converts back and forth by hand, which makes simple code hard to read and inconsistent with nearby lines that already assign plain values directly. Please tidy this so those counters read like ordinary numbers. Nothing observable may change: stored values, loaded values, amounts passed to the fame-updated event, return values and the power idol behaviour must all stay exactly as they are.

Right now the static fields queuedFame, obtainedFame, powerIdol and totalTripulationLevelsUpgraded are ObscuredLong or ObscuredInt, and almost every touch of them goes through a cast. AddObtainedFame, AddQueuedFame and SubstractObtainedFame unwrap the field to long, do the arithmetic, and wrap the result again. Each OnFameUpdated call casts both fields to long. LoadData wraps whatever ObscuredPrefs or PlayerPrefs returns, and SaveData casts back to long or int before writing. Even the field initialisers wrap literal 0 and 1.

None of that is needed. The file already relies on implicit conversion in places: the reset path assigns queuedFame = 0 with no cast, and comparisons such as powerIdol != 2 and powerIdol == 1 work against plain ints. So the wrapper types probably already convert implicitly in both directions, and the casts are noise. The task is readability and consistency, not behaviour.

My plan is to drop the casts everywhere in this file and let the implicit conversions do the work: initialisers become plain literals, the add and subtract helpers become obtainedFame + quantity and similar, the event calls pass the fields directly, and load/save pass values straight to and from the prefs APIs. The alternative the code hints at, changing the fields to plain long and int, would be a larger change: the public helpers return ObscuredLong, totalTripulationLevelsUpgraded is public, and other code may depend on those types. I keep every type as it is and only remove redundant conversions, so no signatures change and nothing outside the file needs editing.

The spot I want to think about is arithmetic. Writing obtainedFame + quantity either uses an operator defined on the wrapper or converts it to long first; in either case the numeric result should equal the old explicit version, and assigning it back goes through the same conversion the cast used. Overflow behaviour should be unchanged, since the long math is the same. For OnFameUpdated, whose parameters are presumably long, the implicit conversion gives the same values the casts did. For the int prefs, PlayerPrefs.SetInt(POWER_IDOL, powerIdol) needs an implicit conversion to int; the existing comparisons suggest it exists, but I will confirm that the project compiles cleanly rather than assume. I also want to make sure no call turns ambiguous, for example if ObscuredPrefs has overloads that a wrapper value could match several ways; the targets here are SetLong and SetInt by name, so that should be fine.

The branch logic stays as it is: PlayerPrefs is still checked before ObscuredPrefs for power idol and the crew-upgrade total, the overrideFame path still takes overridenQueuedFame and overridenGivenFame, and the powerIdol != 2 guard in the idol activation still controls SetActive and UpdateCrewMemberStats. Only the way values are written changes.

A test should pin down that behaviour is identical: adding and subtracting fame returns and stores the expected totals and fires OnFameUpdated with the right obtained and queued amounts; a save followed by a load restores queued fame, obtained fame, power idol and the crew-upgrade total unchanged; the override path loads the overridden values; and the reset sets queued fame to zero and reports it through the event. Activating the power idol once should set it to 2 and not act again on a second call.